In the AdminPlaner form, the startup picker OpstartCombo stays empty when the form opens. An administrator cannot choose which big-screen overview should open at startup. The combo should list this site's overviews by name and give back the chosen overview's id.

Today AdminPlaner only has its constructor, which calls InitializeComponent. Nothing fills OpstartCombo, so the user has no overviews to pick from. The overviews live in RumOversigt1, keyed per site by Lnogle. I will fill the combo when the form loads, with a parameterised query through SQL_conV2 for Id1 and Afd, filtered on ParameterGrouddata.Lokalnogle. If the key is Nothing, I pass an empty string, since a null parameter would not match anything in a clean way. The combo shows Afd and uses Id1 as its value, because the startup setting refers to the overview by its id, not its name.

I set DisplayMember and ValueMember before DataSource, so the combo does not briefly show the row type. SQL_conV2 can return Nothing, and then I simply leave the combo empty rather than throw. A test should check that only rows for this site's Lnogle appear, and that SelectedValue gives back Id1. I still need to look at how the chosen value is saved and restored later.